The boot test looks up shotgun shells as `Content.Ammo[1]`. That positional index is opaque, and it breaks silently if the ammo list is reordered or grows. The test should name the shell ammo prefab directly, so its intent is clear and it keeps tracking the right item.

Right now the boot test reads the starting shell count through `Combat.Inventory.GetUnitCount(Content.Ammo[1])`. After one frame it asserts that the count has gone up by 900, and it also checks `OxygenSupply` and `FL_WeaponHandler.ignoreSlots`. Indexing by 1 only works while the ammo array keeps the shotgun shell in that slot. A reader can't tell which ammo type is meant, and a reorder would make the test count the wrong thing, possibly without failing. The content registry is changing alongside this, so it is a good moment to reference the shell by a named member, `Content.ShotgunShell`.

Both places need the change: the baseline read and the assertion after the frame. They must refer to the same item, or the +900 difference means nothing. Any other tests that still index `Content.Ammo` probably deserve a look too. The assertion itself stays as it is. It should still pin down that booting the scene grants exactly 900 shells on top of whatever the player already had.